The search-mode options for lookup columns are being reduced to a smaller, clearer set, and the old names will stop existing. The chart-of-accounts page still uses one of the retired names for its area lookup, so it has to move to the new set. The area-name search should keep matching from the start of the typed text. The page also carries an unused import that should go as part of the tidy-up.

In pgChartOfAccounts the area picker builds a vListSearchColumnInfo list and opens a FloatingWindow1. The searchable, focused column is MY_AREA_NAME_A / MY_AREA_NAME_E, and it uses SearchMode.Begin, which means prefix matching. Elsewhere the same rework swaps StartWith, StartWithOrder, Equal, Full_like, Like and Search for a few values: Number, NumberBeginning and Text. Begin is probably being dropped with the rest, so this page will stop compiling until it is mapped. Other call sites map their prefix modes (StartWith on ACC_NUM, StartWithOrder on the phone columns) to NumberBeginning. I'll do the same here so the area lookup keeps its "begins with" behaviour. Text is the other option, but the code suggests it replaces the contains-style modes (Like, Full_like, Search), and that would change what users get when they type a partial name.

One thing I'm not sure about is the name NumberBeginning on a text column. I still need to check how the search window treats that value with Arabic and English names, and confirm it doesn't parse or cast the input as a number. The `using RENVAREX.Silverlight.ReportServiceTask` line looks unused, so I'll remove it and confirm the file still builds. A test should open the area lookup, type the first letters of an area name in both languages, and check that only rows starting with that text come back.